The boot tests only ever log in as one user and never walk a new player through the tutorial. Each run makes a fresh device id and asserts little more than a positive player id. Nothing checks the two paths the title really takes. A returning device should log into its stored, past-tutorial user and go on to MyPage. A first install should create a new, unnamed user whose tutorial starts. I want both covered. For a new user, each tutorial step should be stored by the server and a restart should resume where it stopped. Naming and character creation should work, and completion should end the tutorial.

Today `BootTitleStart.Run` waits for LogoScene and calls `Global.param.CreateDeviceId()`. It then runs `Init`, loads master data and calls `RequestLogin` with the create flag, saving the player id when `create == 1`. Audio and movie data load afterwards. Everything lives in one method guarded by `done`, so every test class shares one session that is logged in as whatever that device id produced. J2 only checks that the operator resolves, that `player_id` matches `GetPlayerId()` and is positive, and that the audio and movie files exist. J4 forces `TP_TQ2_END` and completes. No test covers what separates a first boot from a returning one, and none checks that tutorial progress survives a restart.

The other test classes, through `FacilityLogin.Ensure` and `EnsureLoggedIn`, want to run against the stored user that is past the tutorial. The shared boot should therefore log into that user. I'll make `Run` call `FacilityLogin.UseStoredUser()` before logging in, and J2 will assert `player_id == FacilityLogin.StoredPlayer`. The first-boot case then becomes a separate step that a test asks for, not the default.

To avoid copying the login sequence, I'll pull the part after the Start tap out of `Run` into a reusable `Start`. That part covers `Global.param.Init()`, master data, the login with its create decision, and saving a new player id. It also runs the scene change's tutorial check through `MLTutorialManager.Initialize(false, TP_END)` and returns the login response. `Run` keeps the one-time audio and movie loading and the `done` flag. A first-boot helper aborts any running tutorial, then deletes and recreates the device id, so no player id is stored, and calls `Start`. I considered leaving `Run` on a fresh device id and having the facility tests switch users. That would put the awkward state on the many tests rather than the two that need a new user.

The main edge case is state leaking between tests. A first boot leaves `Global.param` on a new user with an active tutorial. J2 clears the tutorial in a `finally` with `AbortTutorial`. Tests that need the stored user call `FacilityLogin.Ensure` in their constructor, and the boot test class now does so as well. In `NetworkJobTests`, `EnsureLoggedIn` should re-login whenever the current player id isn't the stored one, not only when the user is null. The takeover test should move an account made by a first boot, by deleting the device id and logging in, rather than moving the shared stored user. Other suites probably also need checking where they assumed a fresh user's inventory or quest state. The warehouse, garage and office tests look like they now run against the stored user's data.

J2 should pin down the following for a first boot. The player id is new, positive, different from `StoredPlayer`, and equal to `GetPlayerId()`. The name is empty and the operator resolves. `IsTutorial()` is true and the status is `TP_START`.

J4 should drive a new user through the tutorial in the order the scenes do. First come two `CompleteStatus` calls, for TitleScene's Start route and the end of Panel_Opening. A second `Start` should then log into the same `user_id` at `TP_INTRODUCTION`. Next, `ModalNameInputChk.OnYesClick` with "Rookie" should set the name and move the status to `TP_CHARA_CREATE`. After that, `AvatarMakeData.CreateCharacter` should make the new character the leader of the main team. The existing forced `TP_TQ2_END` and completion close the test.